The focuser driver code repeats the same literal values in several places. The "unknown device" marker "ZZ" is spelled out by hand wherever moves, centring or temperature compensation are refused, and the 2000 ms acknowledgement wait is written as a bare number in each command method. If either value ever changes, every copy has to be found and edited, and a missed one would quietly make the checks or timeouts disagree. These guards and waits should refer to the project's single definitions, and a few leftover temporary variables should go, with no change in behaviour for users.

Right now the focuser class checks for an unset device type by comparing DeviceType to the literal "ZZ". It does this in Center, in the absolute move path and in SetTempCompEnabled, where turning compensation on is refused but turning it off is always allowed. The project already names this value as FocuserProfiles.NoDeviceType. The temp-comp status class's own comment says an empty device type maps to it, even though that code also still assigns "ZZ" directly. So the marker lives in at least two forms. If one side changes, the move guard would stop recognising an unconfigured device, and the "No Device" profile mapping would drift away from it.

The acknowledgement waits have the same problem. Center, Halt, Home and the absolute move each call manualResetEvent.WaitOne(2000). The hub class already sends its own commands with CMD_RESPONSE_TIMEOUT, so the focuser's wait and the hub's notion of a response timeout are two separate numbers that are only meant to agree. I want every one of these waits to use HubRev3.CMD_RESPONSE_TIMEOUT. Before relying on that, I need to confirm the constant's current value and that it can be reached from here. The comments next to the Center, Halt and absolute move calls still describe the wait as 2000 ms. If the constant holds a different value, the wait length changes, and those comments would then be wrong too.

I am choosing shared constants over a local private constant in this class. A local copy would only move the duplication around, because the hub and the status parser would still hold their own versions. Putting the check behind a helper method such as an "is device type known" property would be tidier in theory, but the three guards are one-liners with slightly different conditions. The temp-comp guard also combines with the enabled flag. A named constant keeps each condition readable where it stands.

While I am in the file, I am dropping temporaries that add nothing. The backlash value goes straight to ToString. The new FocuserStatus and FocuserTempComp objects are assigned directly to LastFocuserStatus and LastFocuserTempComp inside their existing try blocks, so a constructor that throws still leaves the previous status in place. The intercept range check for values from -32766 to 32766 becomes an inline condition, with the same bounds and the same exception message. The same kind of cleanup applies in neighbouring files. The temp-comp parser uses the named constant. The hub logging uses the imported LogEventLevel. The WiFi command strings are written as single literals. The storage paths lose their pointless ToString calls, and the hub count loses its conversion.

For edge cases, I need to confirm that NoDeviceType really equals "ZZ". Otherwise, devices already stored with "ZZ" would suddenly pass the move guard. The bitwise & in the temp-comp guard stays as it is. Both sides are simple booleans, so evaluating both has no side effects.

A test should pin down a few things. Center, MoveAbsolute and enabling temperature compensation must throw InvalidOperationException when DeviceType is the no-device value. Disabling compensation must still be allowed. An out-of-range intercept must still be rejected before any command goes out. The waits should also be checked against the hub constant, so that the hub and the focuser cannot drift apart again.